In the check-box list control, the local flag that decides whether the "select all" box at index 0 gets ticked is named `AllFlag`. That name is vague and breaks the lower-camel-case convention for locals. Give it a clear, conventional name so the logic reads plainly, with no change in behaviour.

When one item's box becomes checked, the handler walks `root.Items` from index 1 to the end. It breaks on the first box whose `IsChecked` is explicitly false, then copies the flag into the index-0 box. As the existing comment says, a null (indeterminate) box does not clear the flag. The name `AllFlag` only says it is a flag. It does not say what it tracks, and its capital first letter makes it look like a property or field rather than a local. I want to rename it `allChecked` so the name states what the variable answers.

This is a pure rename, so the loop bounds, the `== false` test, the break and the assignment to `root.Items[0]` stay the same. The variable is local to this block, so nothing else needs to change. Existing behaviour is enough to test, including the case where an indeterminate box still leaves "select all" ticked.